The test scene builder assembles the collaboration view half by hand. It creates the containers, the commit graph, the merge dialog and the branch row template one at a time. It then lets the generic filler create separate switch and confirmation labels, only to destroy them and re-point them at the button captions. The disclosure label is patched the same way. This is fragile and easy to get wrong as fields are added. Caption labels should simply be the text inside their buttons. Separately, the UI dump should keep every button and input on one line even when their text contains newlines.

Right now the setup builds the five containers with an explicit loop over their names. It then makes the commit graph under "details", the merge dialog and the row template by hand before calling Fill on the view. Fill creates every null GameObject or Component field. It places a field under the container named in `placement`, searching from `owner.transform`. Because Fill has no idea that some text fields are button captions, it creates fresh TMP_Text objects for `switchLabel` and `confirmationAcceptLabel`. The setup then destroys those and reassigns them to the buttons' child text. `disclosureLabel` on the row template gets a similar one-off fix. Every new caption-style field would need another special case.

I want Fill to know about captions directly. A small map from caption field name to button field name lets Fill assign the button's `GetComponentInChildren<TMP_Text>()` instead of creating anything. For that lookup the button must already exist. So I order the fields with captions last, and only then apply the existing rule that placed fields come after unplaced ones. Using OrderBy on caption membership and ThenBy on placement does exactly that. The containers are not in `placement`, so they still come before the fields that go inside them. If a caption's button has no text child, the field ends up null, which is no worse than today. Because ordering guarantees the button is filled first, a null button would only happen if the button field itself cannot be created.

With captions handled, most of the manual setup can go. Once `commitGraph` is mapped to "details" in `placement`, Fill creates the graph, the sidebar and dialog containers, the merge dialog and the row template on its own. The setup then just picks those up from the view and builds their inner parts. I still create "details" explicitly and assign it to `view.details` before filling. That way the container exists as a RectTransform under the window, and Fill skips it because it is non-null. `Fill(view.rowTemplate)` then resolves `disclosureLabel` through the caption map, so the dedicated line for it goes away. I add `disclosureLabel` to the map alongside the other two.

The placement lookup should also search from the effective parent rather than always from `owner.transform`. When Fill is called with an `under` transform, as with `merge.card`, the containers named in `placement` live beneath that transform. Scoping the search there keeps a same-named object elsewhere in the owner's hierarchy from being picked up. When `under` is null the parent is `owner.transform` anyway, so behaviour there is unchanged.

In the dump, text lines already replace newlines with " / ". Button captions and input values print raw, which can split one element across several lines of output and break line-based comparisons. I apply the same replacement to both. For buttons this goes after the null-conditional on the caption, and for inputs on `input.text`.

A test should check several things. `view.switchLabel`, `view.confirmationAcceptLabel` and `rowTemplate.disclosureLabel` should be the same objects as their buttons' child text, with no extra label objects left in the hierarchy. `commitGraph` should sit under "details". The merge dialog's placed fields should land under its card. A button or input whose text contains a newline should dump on a single line with " / " separators.